The bonus-coins banner code does not compile, because it sets the text overflow mode on the TextMeshPro component through a member name that does not exist. The banner needs to build again and show the "+N ARSENAL COINS" text on one line without clipping or wrapping.

BonusCoinsBanner builds the "+N ARSENAL COIN(S)" string and pushes it to whichever text component the object carries. For TMP_Text it turns off enableWordWrapping so the longer Spanish text stays on one line. It then assigns the overflow mode through a capitalised OverflowMode, and TMP_Text has no member by that name. The property is the lower-case overflowMode, so the call fails to compile. The fix is to use the correct casing. The value TextOverflowModes.Overflow is already the right one, so the intent stays the same.

The legacy UI Text branch already uses the correct horizontalOverflow property and stays as it is. The coin-pickup sound call is also untouched. Other spots that copied the same wrong casing probably deserve a search. A test, or at least a manual check, should confirm that the project builds, and that a long localized banner renders on one line, neither wrapped nor truncated, for both component types.